After a layout pass, a split of docked frames reports a minimum length that is wrong: it reflects the space handed out to the frames rather than the frames' combined minimums plus spacing. The reported minimum should be the true minimum, so enclosing layouts can size and shrink correctly.

The layout routine first works out `mlength` so that `_length - mlength` equals the sum of the frames' minimum lengths plus one SPACE per frame, less one. It then runs a second loop that computes `offsets` and hands out space to each frame. Only after that loop does it compute `minlength = Math.Max( _length - mlength, minlength )`. The comment I plan to add describes that second pass as spending `mlength` on the used lengths, so by the time `minlength` is set, `_length - mlength` probably no longer means the minimum. It likely grows toward the full allocated length, which overstates the minimum the caller sees.

My fix is to capture `_length - mlength` into a local before the offsets loop and use that local in the final `Math.Max`. I prefer this to rewriting the second loop to use its own counter, because it leaves the allocation logic alone. I am also moving the explanatory comment up to where the value is taken. A test should lay out several frames with extra space available and check that the reported minimum equals the sum of the minimums plus the spacing, not the allocated length. It should also check that the larger incoming `minlength` still wins through `Math.Max`.